Reading a form field that a multipart request body doesn't contain from HttpMultipartParser.Parameters throws instead of giving nothing. That pushes callers to check for the key before every lookup. A missing field should read as null, while matching of field names stays case-insensitive.

Right now Parameters is a Dictionary<string, string> built with StringComparer.OrdinalIgnoreCase. Its indexer throws KeyNotFoundException when a field is absent, so any caller that reads an optional field like "password" directly fails on a body without that field. I want to switch the property to a NameValueCollection. Its indexer already returns null for a missing name and matches names without regard to case, so lookups stay case-insensitive and there is no wrapper type to maintain. It does expose a different API, with no ContainsKey. So the existing test that checks the file part "payload" is not stored as a parameter has to assert that the lookup is null instead, and other callers of Parameters probably need a look for dictionary-only members.

I'll update the doc comment to say that an absent field reads as null. A new test should build a body with only a "UserName" field. It should pin two things: reading "username" in lowercase returns "user1", which confirms case-insensitive matching survives, and reading "password" returns null rather than throwing.